In the question draft control, most user actions on a question have no effect. Clicking the basket button, double-clicking the link, and choosing duplicate, copy, cut, paste or edit from the context menu all do nothing. Dragging by the handle or the top panel does not start, and the drag cursors and hover images never change. The answer boxes also ignore clicks, resizing and dropped text. Every one of these actions should run its existing behaviour again, exactly once per user action, because without them a question in the list cannot be moved, edited or sent anywhere.

The control already contains the bodies for all these actions. AltSoruSepeti_Click refreshes the page and sends the question to the basket. CMenu1_Opened records where the click came from. The PicTutacak and PanelUst mouse handlers prepare a drag and set the cursor. The tsMenu handlers call GenelSoru.CogaltSimdi, KopyalaSimdi, YapıştırSimdi, KesSimdi and the edit flow. The rich text handlers manage focus, sizing and drop effects. None of these subs has a Handles clause, though. Unless something calls AddHandler for them, and I still need to check the rest of the project for that, they are plain private methods that no event ever reaches. That explains why the buttons and menus feel dead.

I could wire them with AddHandler in the constructor or the Load event. But the sibling part of this class is getting the same fix for AltSuruklemeHedefi_Click through a Handles clause, and the rest of the code follows that form. Putting Handles on each sub keeps the link between event and handler next to the handler, and avoids a separate wiring routine that could drift out of step with it. The cost is that every named control must be declared WithEvents. The designer part probably declares them that way, but I need to confirm it for AltSoruSepeti, CMenu1, PicTutacak, rtbTaban, rtbA to rtbH, Link, PanelUst, LblSiraNo and each tsMenu item. If any is missing, the class will not compile.

A few handlers need care. rtbTıklandı only moves focus to frmTaban.btnFocus. It should handle MouseDown for rtbTaban and rtbB through rtbH, but not rtbA, because rtbA_MouseDown has its own logic that depends on Test.Açık and the option type. If rtbA were attached to both, the generic focus move would override that decision. rtbTaban_DragEnter should also handle the control's own DragEnter, so dropping text on the control's background shows the copy effect, the same as dropping it on the base box. rtbTaban_ContentsResized stays effectively idle except while B.SoruYükleniyor is True, so attaching it does not resize the box during normal editing.

Double wiring is the main risk. If any of these events is also attached with AddHandler somewhere, adding Handles makes the handler run twice. For tsMenuCogalt_Click that would show the duplicate prompt twice and could duplicate the question twice. I need to search for existing AddHandler calls on these controls before I finish. I also want to check the handlers around the LblSiraNo cursor code and the rest of the class, to see whether any of them stays unwired.

Nothing outside the event wiring needs to change. The handler bodies, the imgList indexes 15 and 16, the Surukle3 cursor resource and the MsgBox text all stay as they are. The property partial of this class, which holds the question fields and VeriKaydet, is independent of this work. It only has to agree with this part on the UserControl base.

A test should check the following:
- Each context menu item calls its GenelSoru method exactly once.
- The duplicate prompt appears once, and only a Yes answer duplicates the question.
- Hovering over the grip shows image 16, and leaving it shows image 15.
- A text drag over rtbTaban or over the control itself gets the Copy effect.
- A MouseDown on rtbB moves focus to btnFocus, while rtbA still follows its own Test.Açık rule.
- The basket button sends the current row once.